Downloads whose server sends no Content-Length report meaningless progress and never reach 100, so the queue stalls after them. Also, a job reports completion and frees its URL before its post-download callback finishes. Both download job types should handle each case correctly.

Each chunk read now calls UpdateProgressEvent with totalRead divided by total, times 100. When the response has no Content-Length, total is -1, so the value is negative and 100 never arrives. Something in the queue probably waits for 100 before it goes on, which would explain the stall. I will report a ratio only when total > 0. When the read returns 0 and total <= 0, I will send a single 100, because the end of the body is the only completion signal. The known-length path keeps its one-decimal rounding as it is.

PostDownloadAction returns a Task but is called without await. JobCompleted therefore fires while the callback is still running. Awaiting it fixes that. The same two edits apply to the encrypted job type.

Tests should cover several chunked downloads in a row, each of which must finish. They should also use a slow callback that checks its URL is still in the queue when it ends.